The sessions feed mixes up public-only and unrestricted results. A public-only fetch and a normal fetch with the same other arguments share one cached page, so whichever loads first is served to both. Each should have its own cached page. Clearing a sessions or recipes feed from the start is also incomplete: with a page size of 4, pages at skip 12 and beyond survive and show stale data afterwards. Clearing from the start should remove the following pages at the feed's real page offsets, and for sessions the public-only copies as well.

Today `sessionsCacheKey` builds the key from uid, activeOnly, skip, limit, includeFollowing and popular, and nothing else. The network-side `GetSessions` takes a `publicOnly` argument, but its own doc comment admits the cache ignores it. A public-only request can therefore return an unrestricted page, or the reverse, depending on which was saved first. To fix this, publicOnly has to reach the key and travel through the cache's get and save methods.

I'll add publicOnly as an optional parameter defaulting to false on `sessionsCacheKey`, the cache's `GetSessions` and `SaveSessions`. When it is true, "_public" goes on the end of whatever key the existing flag order produces. When it is false, the key is exactly what it is now, so existing callers and pages already stored keep working. `SaveSessions` carries a warning that its defaults must match what ClearFeed passes. A false default keeps that true, and the network `GetSessions` then just passes its publicOnly through on its offline read, its cached read and its save. Popular keys leave out uid, so a popular public-only page is still shared between users, which fits the idea behind the popular feed.

The second problem is in `ClearSessions` and the recipe clear. When skip is 0, each loops 10 times and does `skip++`. That touches keys for skip 1 through 10, but pages are saved at multiples of limit. With limit 4, only the pages at 4 and 8 get cleared, as the current doc comment says, and 12 onward is left. The cause is the step size, so the loop should step by limit and clear the 10 pages after the first one at their real offsets. I'll make the same one-line fix in the recipes clear so the two stay consistent.

`ClearSessions` has no publicOnly parameter. I could add one, but then a caller clearing a feed would have to clear twice, and callers that don't know a public-only copy exists would leave it stale. It is simpler for each clear to empty both the normal and the "_public" key for every page it visits. I'll pass both keys to one `Barrel.Current.Empty` call. I believe Empty accepts several keys, but I need to check its signature before relying on that.

Some edge cases. The loop still covers a fixed 10 pages, so a feed paged past that is not fully cleared. That is a known limit, stated in the doc comment, not something this change handles. If limit were ever 0, the loop would keep clearing the same key and go no further. That probably doesn't happen in practice, but I should check the callers. The recipes clear gets the step fix only, because recipes have no public-only variant. ClearFeed's arguments and the `SaveSessions` defaults still have to agree, and I'm leaving both unchanged.

A test should save a session page and a recipe page at skip 12 with limit 4, which the old loop missed. It should then clear both feeds from skip 0 and assert that reading them back at skip 12 returns null. It needs its own data directory through `MELDERIO_DATA` and a set `Barrel.ApplicationId`, so it doesn't collide with other tests. A second test could save the same page with and without publicOnly and check that the two stay separate and that one clear removes both.